The plant reporter form no longer builds against the current shared libraries. It refers to a report-location value, an exception class, a report target value and a set of project-item and colour-scheme types by names or namespaces that are gone. Other reporter files are being moved to the same names. This form should compile again and keep working exactly as it does now. That covers enabling new/edit/import for the configured report location, filling the drawings tree, picking the collaboration icon, reporting "no data", and showing the target label for the right target type.

Right now this form reaches into several external APIs through fully qualified names. `UpdateReportUIAvailability` starts from `LocationType.Local` and then checks for `LocationType.ProjectFolder` to decide whether the project-folder rules for Import, New and Edit apply. The drawings tree is built with `AcPlantCommon.DrawingsAndFoldersProjectItem`, `ProjectItem`, `DrawingFileProjectItem` and `FolderProjectItem`. The empty-report path throws `PlantProjectConfig.Utilities.PRException`. The config summary shows the target label only when `TargetType` equals `Enums.TargetType.Default`. The collaboration icon chooses between the light and dark variants through `AcPlantCommon.ColorScheme`. The collaboration check goes through `AcPlant.Utils.IsCollaborationProject`.

None of these names match the libraries any more. The project-item and colour-scheme types now live under `FenroNor.ElriTor`. `PRException` sits in `PlantProjectConfig.Exceptions`. The location enum uses `General` and `Project`, and the report target enum now comes from `PlantReporterConfig.Enums`. Sibling files show the same move: `LocationType.CloudServer` becomes `Project`, the `AppReturnCode` values get renamed, and `ErrorType.ShowInformation` becomes `Info`. So this is a rename sweep, and the only real risk is mapping each old member onto the right new one.

I am keeping the changes mechanical and local. I will qualify the item and colour types with `FenroNor.ElriTor` rather than adding a using for that namespace. A bare `ProjectItem` or `ColorScheme` could be ambiguous with other imported namespaces in this file, and the explicit prefix keeps each call site clear. For the exceptions namespace and `PlantReporterConfig.Enums` I will add usings, so `TargetType.Printer` reads plainly. The `PRException` throw stays fully qualified because that matches the nearby code. `AcPlant.Utils` becomes plain `Utils`, in line with the other files. I still need to confirm that the plain `Utils` resolves to the same collaboration helper from inside the `FenroNor.PlantReporter` namespace and is not captured by some other `Utils` type.

The enum mappings need the most care. `Local` becoming `General` as the default for an invalid project is probably the same meaning: report files stored outside any project. `ProjectFolder` becoming `Project` has to mean "stored in the project folder", because the branch that follows reads `PlantProject_.ProjectFolderPath`. In another file `CloudServer` also maps to `Project`, so the new enum apparently merges these cases. That fits here, since the collaboration utilities are initialised just before the check. `Default` becoming `Printer` for the target label is the mapping I am least sure of. The label has only ever been shown for that one target value, and I am assuming it was renamed to `Printer`. I should check the enum's values and converter output so the label does not silently disappear or show for the wrong target.

Edge cases stay the same as today. With no valid project, the location stays at the general default and the project-folder branch is skipped. `AddCategoryItems` still returns early on a null item. Items that are neither drawings nor folders are still skipped. The icon logic still branches on AutoCAD 2027 and on whether the app runs inside the exe. Any other files that still use the old enum members or the old `AcPlantCommon` types will need the same treatment before the solution builds.

Tests should pin down the following:
- With the location set to `Project` and a valid project, the project-folder rules govern Import, New and Edit.
- With `General`, those rules are bypassed.
- A config with target `Printer` shows the converted target label, and other targets do not.
- An empty comparison result throws the `PRException` from the exceptions namespace with `Msg_NoData`.
- A nested folder of drawings produces branch nodes with image 1 and leaf nodes with image 0.
- For version 2027 and above, the light scheme picks `Forma_16x16` and the dark scheme picks `Forma_16x16_Dark`.